The tests that walk the app-info menu cover the legal notice and privacy pages twice. One test opens every info page and comes back. A second test starts the app again, repeats that navigation, and checks which web page each screen loads. It also asserts a privacy-page title that reads like an unrelated overlay warning. I want a single walk through the menu to also confirm which web pages are shown. Only the legal notice and privacy screens should show one, and I don't want to pin that odd title.

The navigation test loops over SoporteView, AboutView, AvisoLegalView and PrivacyView. For each, it opens the view, checks its type and presses Back. LegalNoticeAndPrivacyShowTheirWebPages then calls Start again, closes the first screen and opens the menu. It reopens the last two views and uses Single() on their WebView descendants to read the UrlWebViewSource Url. It also asserts Top.Title on PrivacyView equals "Se ha instalado una app que requiere “superpuesto” de otras aplicaciones." That text has nothing to do with privacy. Keeping it ties the suite to a string whose purpose is unclear.

I'll fold the URL check into the existing loop. While each view is on top, I collect the URL of every WebView in it. After the loop I compare the whole list to the legal-notice URL followed by the privacy-policy URL. This is not strictly stricter than two Single() calls: it also covers SoporteView and AboutView and fixes the total count and the order, but not which view each URL comes from. One risk: if any WebView's Source is not a UrlWebViewSource, the cast throws. That is still a clear test failure. The list needs System.Collections.Generic. The separate test and its title assertion go away.

In the shared base class, the Tap(ICommand, …) helper looks unused. That still needs confirming across the test project. If nothing calls it, I'll delete it together with the System.Windows.Input and ViewModels usings. The remaining helpers, such as Press, which only runs a command while the button is enabled, stay as the way tests interact with the app.